The brand orange "EF7521" is typed in as a literal hex string across many pages. It colours the navigation bars, the upcoming-posts bar, the master tab and the orange action buttons. Changing or tuning the brand colour today means finding and editing every copy, and any copy that is missed leaves one screen visibly out of step. The colour should be defined once and used everywhere.

This page resets the bar colour in two places. One is when the selected tab button is swiped, which also clears selectedTabButton. The other is when a button's DefaultColor matches upcomingPostsBar's current BackgroundColor. Both times it sets upcomingPostsBar.BackgroundColor, upcomingPostsBar.Color and App.RootNavigationPage.BarBackgroundColor from Color.FromHex("EF7521"). The same literal is repeated in the login, account-setup, add-on, hub settings, tutorial and tab-manager pages. The cause is plain duplication. I'll add a single shared string on App, LikeableOrange, holding "EF7521". Every Color.FromHex call then takes that value and is left otherwise as it is.

I'm keeping it a hex string passed to Color.FromHex rather than a prebuilt Color so that each call site changes as little as possible. The second check compares btn.DefaultColor with the bar's BackgroundColor. It still works only if tab defaults never equal the orange, and that behaviour does not change here. After the sweep I want a project-wide search for "EF7521" to find only the new definition. Beyond that, a visual check of the bars and buttons is the main test.